Tests that drive the forms can dismiss message boxes, but they cannot get past a save or open file dialog. The inbox export, for example, asks for a file name and then blocks the test. Tests need a way to say ahead of time which file name a given dialog should receive and accept.

The test module already runs a timer handler, CloseBoxes. It walks Application.OpenForms, finds any visible MessageBoxForm, records its text through reflection into Said, and closes it. A FileDialog does not show up there the same way, so nothing types a name into it or presses its button. The plan is to let a test register a dialog and a file name before it clicks something like exporttool. On the next tick where the dialog's fileNameComboBox is visible, CloseBoxes sets that text and calls PerformClick on openSaveButton. I read these private fields through reflection on FileDialog, the same approach the message-box path uses. Waiting for Visible keeps us from acting before the dialog is actually up. I clear the stored dialog first so the answer is used only once and cannot fire again on a later tick.

The field names are an implementation detail of the dialog, so a missing field would fail loudly here rather than silently. A test should export the inbox to a temp csv and then check that the header line plus one row are written with the expected leading columns.